When a product reference is typed, it should turn red if another product already uses that exact reference. Today an existing mixed-case reference such as "Ab12" is not flagged even when typed exactly as stored, so duplicate references slip through. The exact-match case should always be caught, for new and existing products alike.

Both duplicate checks, for a new product and for an existing one, build `autrerefs` and colour `myref` red only if the list contains `myref.Text.ToUpper()` or `myref.Text.ToLower()`. A stored reference that mixes cases is never equal to either form. So typing "Ab12" exactly, when "Ab12" already exists, leaves the field its normal colour. The existing comment above the first check says such a reference "is only caught when typed exactly", but the current condition never tests the exact text. The remedy is to also test `myref.Text` itself, first, in both places. That makes the exact case hold and matches what the comment describes.

I am not turning this into a full case-insensitive comparison. That would also flag variants like "Ab12" against "aB12", which the comment says are not flagged. In the existing-product branch the `produitid` filter is unchanged, so a product still does not match itself. Tests should check that an exact mixed-case duplicate turns red in both branches, that the all-upper and all-lower matches still do, that a mixed-case variant against a different stored casing still does not, and that reopening a record keeps its own reference uncoloured.